Two problems in the levels screen. First, if the pager's page count is set again and the new count is lower than the page currently shown, the pager is left off-position with no page marked on. It should re-center, with the first page on. Second, players whose saved missions predate newly added levels can never unlock those levels, even after winning the level before them. Both fixes need tests.

The pager: SetTotalPages destroys the old page objects after the first. It then indents the transform left by count * PageWidth / 2 minus 0.18 and calls SetCurrentPage(0). That translation is only ever added, never undone, so a second call shifts the pager further off. Also, currentPage probably still holds the old index, which may no longer exist, so page 0 may not come on. The fix is to reverse the old indent before tearing down the old pages and to reset currentPage to 0 before calling SetCurrentPage. The test resets to one page after paging through. It should find "levels/pager/page [page-on]" at (0.0, -3.8).

The missions: LoadMissions only rebuilds what was saved. A level added later has no entry, so unlocking it after winning the level before it can't work. After loading, I'll add a fresh Mission for every level in LevelManager.levels that is still missing. For the test, I'll remove the third level's mission, save, load, go to level 1 and unlock the next level. Then I'll assert that level 2's mission is unlocked.